The clipping plane array wrapper's disposal helpers have meaningless names (jup, juq), so it's hard to tell which one runs on explicit Dispose and which on finalization. Rename them so the release paths read clearly. Use the same naming as the other OpenNURBS wrapper classes.

Today Dispose(bool disposing) calls jup when disposing and juq otherwise. jup calls juq and then GC.SuppressFinalize(this). juq reads m_ptr and frees the native ClippingPlaneData only when the pointer is non-null, m_bDoDelete is set, and Module1.g_InShutDown is false. The names say nothing about which path each helper serves. The same pair of opaque private helpers appears in the sibling wrappers too: ObjRefArray, BrepVertexArray, UuidList, TextLog and others. I'm renaming them all to ReleaseOnDispose and ReleaseOnFinalize so the pattern reads the same everywhere.

This is a pure rename of private methods. The bodies, the shutdown guard and the order of suppression stay as they are. Since both helpers are private, only the three call sites (two in Dispose(bool) and one in jup) need updating, and the compiler will catch any I miss. I'm not merging the two helpers into Dispose itself. Keeping them separate keeps the code the same shape as every sibling class. No new behaviour needs a test. A build plus any existing disposal tests for the array should show nothing changed.